The code generator for S-Series POU variable declarations keeps its indentation prefix in a local variable named `j`. The name says nothing about what the variable holds. It is used in every branch that writes input, in/out, output and local variable lines, so anyone reading or changing the formatting has to trace back to find out that `j` is just four spaces. I want that variable renamed so its purpose is obvious. The generated text must stay exactly the same, character for character, because downstream PLC projects consume it.

Right now the method builds its output in a StringBuilder. It declares `string j = "    "` and prefixes every declaration line with it. There are four variable categories: input, in/out, output and local. In each one, the line comes out as name, colon, data type, then either ` := ` plus the initialization or nothing, followed by `; //` and the comment. The choice between the two forms depends on `string.IsNullOrWhiteSpace(varData.Initialization)`. The comment always goes after `//`, even when it is empty, which an existing comment in the code already states.

The problem is only readability. A single-letter name like `j` usually suggests a loop counter, so a reader may go looking for iteration that isn't there. I plan to rename it to `indent`, which describes exactly what the value is. The string literal stays four spaces and the concatenation order stays the same, so every generated line is the same as before.

I looked at going further. One option is pulling the repeated if/else into a small helper that formats one declaration, since the same two lines repeat in all four categories. Another is turning the literal into a class-level constant. Either would be a reasonable cleanup, but each widens the change and raises the risk of shifting whitespace or the order of ` := ` and `; //`. I want this pass to be purely a rename. If a helper turns out to be worth having, it can come later with its own output comparison.

The edge cases all concern output stability. Initialization values that are null, empty or whitespace-only must still take the branch without ` := `. Empty comments must still produce a trailing `//`. The section header "// Module Interface Variables (Additional Interface)" is written without the prefix, and that stays as it is. Other generator classes in the project probably use the same `j` convention. They still need a look so the naming ends up consistent, but I won't assume what they contain until I check each one.

A test should pin down the exact generated string for a small set of variables covering all four categories. For each category it should include one variable with an initialization and one without, plus a case with an empty comment. Comparing the full output against a fixed expected string confirms the four-space prefix and the `; //` suffix survive unchanged. It will also catch any accidental formatting drift if the declaration logic is refactored later.